The plane editor test and the plate editor test find the chamfer-type button by looking up a specific item component type. The test setup is changing, and that type lookup is likely to break. Both tests should find the button by its place in the panel hierarchy, so they stay valid while still clicking the same "arc" and chamfer type buttons.

In the plane editor test I get the ObjInfoPlaneChamView panel. Then I pick the button by scanning its children for UIEditorChamTypeGroupItem components named "arc" and taking that item's Button. The plate editor test does the same with UIChamferingGroupItem under PlatePlateInfo. That ties both tests to those item component classes. Probably those classes are being dropped or reshaped, so the tests would stop compiling or stop finding the items.

I'll use transform.Find with a hierarchy path instead: "cham_type_group/arc/btn" on the panel here, and "uIChamferingGroup/<type>/btn" in the plate test. This assumes the Button sits on a child called "btn", under an item named by type, inside those group objects. I still need to check that against the prefabs. If any segment is wrong, Find returns null and GetComponent throws, so a failure shows up loudly. The rest of the test should still show the arc corner: after entering 200 for input_arc_r, it checks the selected GLDrawObj2DPlanePointCut.